The shared XForm palette always uses its built-in blue as the primary colour and has no secondary colour at all. Host apps that embed the course-play forms cannot apply their own brand colours. Each host should be able to supply its primary and secondary brand colours, and the forms should use them.

Right now XFormColors exposes Primary as an expression-bodied getter that calls Color.FromHex("#0076BB") on every read. Nothing can override it, so every screen that reads XFormColors.Primary is locked to that blue. There is also no secondary colour for hosts to fill in. I'm turning Primary into a static auto-property with a setter and keeping #0076BB as its initializer, so hosts that never set it look exactly as before. I'm adding Secondary as a settable property with no initializer, which means it starts as default(Color). That default probably isn't a usable colour, so any reader has to treat it as unset unless the host assigns it.

I considered a separate theme object or an init method. A plain static setter fits the class as it already is and is the smallest change. PrimaryDark and Accent stay computed from fixed hex strings, and the class summary needs rewording to match. Code that reads Primary now picks up whatever value was assigned last, so a host has to set it before any views are built. The Android toolbar styling helper is becoming an extension method, and its colours probably need to come from here too; that still needs a look. A test should check that Primary defaults to #0076BB and that an assigned Primary or Secondary is read back unchanged.